The static accessor on ImageHelper that returns the 8-bit gray pixels of the last opened or copied image is called FileInfo(). That name suggests file metadata, and it reads like System.IO.FileInfo. Anyone reading the histogram and expanded-map code has to go look it up to learn that it actually hands back a pixel buffer. The method should carry a name that says what it returns. Every caller in the views, and the comments that mention it, should use that name, so the code reads correctly. Behaviour must not change.

Right now ImageHelper exposes a public static method, FileInfo(), that simply returns lastImageData. Its doc comment says this is the 8-bit gray pixels, row by row, of the image opened or copied last. The header comment of that file also says the histograms read these bytes through FileInfo(). In this view and in the ExpandedMapCtrl view, the method is called to refresh currentImageData during setup and on selection changes. Its result is also passed straight into the HistogramCtrl constructor when a histogram window is opened for the whole image or for a selected region.

The problem is only the name. "FileInfo" collides in meaning with System.IO.FileInfo and implies metadata, not a byte array of gray levels. I'm renaming it to GrayPixels(), which matches the doc comment and how callers use the value. I could add a new method and keep FileInfo() as an obsolete forwarder. But ImageHelper is application code and the callers I know of are these two views, so a clean rename is simpler and leaves no confusing alias behind. I still need to search the whole project, including test code, for any other callers before dropping the old name. The region label here says some members are left without access modifiers so testing code can reach them, so test code probably exists.

The rename touches the method declaration, the ImageHelper header comment, and the summary comments on currentImageData in both views, which currently say the field is refreshed from ImageHelper.FileInfo(). It also touches each call site: the two currentImageData assignments and the two HistogramCtrl constructions in this file, plus the matching four in ExpandedMapCtrl. Arguments, order of calls and the rest of the logic stay as they are. The method body is unchanged, so it still returns the same lastImageData reference, and there are no new edge cases.

A compile is the main check. Any missed caller fails to build. If a test reads the gray bytes, it should assert that GrayPixels() returns the data for the most recently opened image, the same buffer the histogram windows receive, so the rename is shown to preserve behaviour.